The Ghostscript helper is broken on 64-bit processes. Loading the library can wrongly report failure, or the helper keeps a truncated module handle, so ToPDFA1, MergePDF and JPEGToPDF cannot be relied on. Arguments also reach Ghostscript without a terminating NUL, so it can read garbage after each one. Separately, the ICC profile folder is worked out from the DLL path instead of the ICC path the caller passes in. All three conversions should work reliably on 64-bit systems, with the ICC folder taken from the caller's ICC path.

The helper declares LoadLibrary and GetProcAddress as returning int and takes the module handle as int in FreeLibrary and GetProcAddress. It stores the handle in an int field, hDLL, and both the load check and Execute compare it to 0. On a 64-bit process a module handle does not fit in 32 bits. The stored value is truncated, so it can come out as zero and look like a load failure, or it can be a non-zero value that GetProcAddress and FreeLibrary cannot use. The right fix is to make every handle and proc address IntPtr, make hDLL an IntPtr, and compare against IntPtr.Zero. Casting to long would only move the problem, because IntPtr matches the native width on both 32-bit and 64-bit. Any place that turns a GetProcAddress result into a delegate, and any call to FreeLibrary with hDLL, probably wraps the old int somewhere. Those call sites still need a look so they pass the IntPtr straight through.

Execute builds argv by pinning the UTF-8 bytes of each entry in Parameters and passing their addresses. Ghostscript reads each argument as a C string, but Encoding.UTF8.GetBytes adds no terminator. Whether the argument stops cleanly therefore depends on whatever memory follows the array. The simplest fix is to append "\0" to each string before encoding it. That keeps the existing pinning and the GCHandle cleanup exactly as they are.

The constructor sets icFolder by calling Replace on gsPath, so the ICC folder ignores the icPath argument entirely. I will apply the same replacement to icPath instead. The existing comment still holds for a path ending in bin\gsdll32.dll, which maps to the sibling iccprofiles folder, and any path not containing bin\gsdll32.dll is left unchanged. A caller that already passes a real profile directory, or a Linux lib folder, therefore gets it back unchanged.

A test should run the helper on 64-bit against a real libgs loaded through the LoadLibrary/GetProcAddress path. It should drive ToPDFA1, MergePDF and JPEGToPDF, each on a fresh helper, and check that each returns true, reporting lastError if it fails. It should also check the outputs: the PDF/A result carries the pdfaid:part marker, and merging two one-page PDFs yields two pages. That covers the handle width, argument termination and a usable ICC folder in one pass.